When ads are turned off through App.HideAds, the ad banner still comes back on many pages: an ad refresh shows the Microsoft ad again, and an ad error shows the AdDuplex fallback. Both ad controls should stay hidden on every page while ads are turned off.

Right now AdControl1_AdRefreshed unconditionally makes AdControl1 visible and collapses AdDuplexAdControl1. AdControl1_ErrorOccurred does the reverse and shows the AdDuplex control. One page's constructor collapses AdControl1 when App.HideAds is true. Its own comment admits the refresh handler undoes that. No handler checks the flag, so as soon as an ad refreshes or fails, one of the two controls reappears. The same pair of handlers is copied across many pages, and each needs the same fix.

I could stop ads from loading, or detach the event handlers when HideAds is set. The smallest consistent fix is to return early from both handlers when App.HideAds is true, so they leave visibility as it is. That depends on both controls starting collapsed when ads are hidden. Only AdControl1 is collapsed in that constructor, so I probably need to check that AdDuplexAdControl1 starts collapsed in the page markup. I also need to update the stale comment. A test should raise AdRefreshed and ErrorOccurred with HideAds set and confirm that neither control becomes visible.